Clearing the trigger data event selection, whether a null is assigned to the selected item or undo/redo restores one, leaves the view model holding no item and may break the current event or the bindings. A null selection should be ignored so the last valid item stays selected.

The SelectedTriggerDataEventItem setter hands the change to UndoRedoOperation.SubmitAndExecute. It records the field _triggerDataEventItem as the old value and gives the callback to SetSelectedTriggerDataEventItem. That method assigns whatever it gets to the field and then, unless the item has no event, goes on to work with the current event and bindings. A null coming from a combo box clearing its selection, or from an undo step whose recorded old value was null, gets stored as the selection. What the later code does with a null probably still needs a look, but the stored selection is already wrong. I'd rather guard once in SetSelectedTriggerDataEventItem than at each caller. Then the setter, undo, redo and any internal calls all pass through the same early return and the current item stays in place.

I'll also have the old value read through the SelectedTriggerDataEventItem property instead of the field, so undo records the item the getter exposes. A test should check that assigning null keeps the previous item and leaves the current event unchanged, and that undo after a real change still reselects the earlier item.